Several test classes each keep their own private copy of the same helpers: one drops the monkey into the water and waits out the game over, and one raises a stand-in SDK's event as the native side would. The copies have already drifted apart in their signatures. Tests should share one definition of each, so new tests can use them and the copies stop diverging.

The shared base class Play has Tap and ToGame but no death or event helper. So EconomyTests, MetaTests and PresentationTests each define their own Die, all the same: Collide the "Player" with "Water", then Wait(3). The Raise helpers do differ. EconomyTests takes a single nullable object and turns null into an empty argument array. MetaTests takes params object[]. I'll move Die and the params form of Raise into Play as protected static members. Then each test class drops its own copy.

I'm choosing params over the single-argument form. It covers zero, one or several arguments, and no null sentinel is needed. Raise looks up the event's backing field, which is NonPublic and Static, and calls DynamicInvoke on it. That fails if an event has no subscriber, the same as now. The one Economy call that passes null becomes a call with no arguments. I still need to check that no other call in the project passes a lone null, because with params that would arrive as a null array. The behaviour stays the same, so the existing economy, meta and presentation tests should still pass and are enough to confirm it.